When a replay draws or otherwise moves a card out of the deck, the card keeps whatever cost it had locally and does not take the cost that the battle record holds. The replay then shows wrong costs. Cards should take the recorded cost, and their views should show it.

NewReplayBattleMgr rebuilds the battle from records that carry a NetworkBattleReceiver.CardInfo for each card, including its Cost. Today nothing applies that recorded cost to the BattleCardBase when the card comes out of the deck. Earlier local cost changes stay on the card, so it can drift from the record. I want the record to win. The simplest route is to add one cost modifier equal to cardInfo.Cost minus the card's current Cost. That lands the card on the recorded value whatever changes came before. It also reuses AddCostModifier, so I don't have to reach into the modifier list. Null card or null cardInfo should just return.

I also want a second method that does the same and then refreshes BattleCardView through UpdateParameterView, passing Atk, Life, Cost, the card name and IsInplay, skipping this when the view is null. The replay paths that move cards out of the deck still need a look to decide which of the two each one calls. A test should show that a card whose cost was changed locally ends at exactly the recorded cost.